The fitness-equipment binding class AntPlusFitnessEquipmentPcc is split across many partial files, and they repeat its Java registration and its JNI class and threshold members. The binding should build with one consistent definition of each, so the class maps to its Java peer.

Right now almost every partial piece of AntPlusFitnessEquipmentPcc carries its own Register attribute for "com/dsi/ant/plugins/antplus/pcc/AntPlusFitnessEquipmentPcc". C# merges attributes across partial declarations, so the attribute is probably applied several times, which it likely does not allow. Worse, two pieces each declare class_ref, ThresholdType and ThresholdClass. One resolves the class through JNIEnv.FindClass with mid_class. The other reads _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. That gives the same type two definitions of each member. Nested types such as TrainerMethods, BikeMethods and ICalculatedTrainerTorqueReceiverInvoker probably have the same duplicated Register problem.

I strip the attribute and these members from the scattered pieces rather than try to reconcile the two implementations in place. Keeping a second copy invites the two to drift. I still need to confirm that exactly one declaration, among the files not yet checked, keeps the Register attribute and a single class_ref/ThresholdClass/ThresholdType set. The same goes for each nested type. Those members decide between virtual and nonvirtual dispatch in methods like requestTargetPower, so a managed subclass must not loop back into its own override. A test should show that the project compiles and that a plain wrapper and a managed subclass each take the right dispatch path.